The gameplay test scene builds enough to start a game, but a scripted turn cannot be played through it. The spinner has only default, unplaced colliders and no HUD camera position, so a simulated tap on its button never lands. The event cards have no prefabs. The card manager has an empty deck. The VFX placeholder has no particle system. We want the scene to support full turns: ready, tap-spin, walk the globe, draw event cards and play effects. Back-to-base must never be drawn by a player who holds no treasure.

Today the scene registers blank props and the Spinner prefab. The spinner gets a BoxCollider on `wheel` and one on `button`, both at default size, with no orientation set. `HUDCamera` is only given a Camera component, so it sits at the origin. `CardManager` is made with its defaults, so its `cardList` is probably empty. The VFX placeholder is a bare blank object. This was enough for a test that starts a game and counts players and treasures. The new tests go further: they tap `spinner.button.transform.position` through `HUDCamera.Instance.myCamera` and expect the path to be filled, and they walk cells and draw cards.

For the spinner, the wheel turns about its up axis, so a flat collider lying in the XZ plane seen edge-on from a camera looking down Z would never be hit. I will add a "face" child rotated -90 about X and reparent `wheel`, `button` and `ticker` under it with identity local rotation, so their up axis faces the HUD camera. Then I give the wheel a 2×0.1×2 box and the button a smaller 0.4×0.2×0.4 box at the hub. Putting the HUD camera at z = -3 places the spinner in front of it, so the tap's world-to-screen point ray-casts into the button. I could instead rotate the camera, but the comment and the rest of the scene assume the camera looks along Z.

The cards need prefabs named "CardLeft", "CardCenter" and "CardRight", following the existing `Props` pattern with a captured loop variable. Each gets a BoxCollider, a MeshRenderer, and an Animation. The Animation holds a 0.3 s clip for every `Card.State` except `Inactive`, probably because the card code plays a clip named after each state it enters. The VFX placeholder gets a ParticleSystem, since effect playback probably expects one on whatever it spawns.

The deck fills from every `CardType` below `Max`, in enum order. Each entry gets a null-shader material, empty VO names and a five-element weight array. The array is probably indexed by the drawing player's treasure count, zero through four. Back-to-base is weighted 0 at zero treasures and 1 otherwise, so a player with nothing to send home never draws it. All other cards weigh 1 everywhere. The weighting logic in `CardManager` still needs a look, to confirm the index really is the treasure count and that five entries cover the maximum.

Tests should pin down several things. A tap on the spinner button from the HUD camera starts a spin and yields a path with a dice roll. Cell taps through the main camera move the human along a free path. The card prefabs play their state animations without missing-clip errors. A player with no treasure never draws MovementBackToBase, while one holding a treasure can.